The UI test classes each keep private copies of the same kernel lookup and palette-insertion helpers. ElementTests and MobileTests disagree on how they insert a palette element. MobileTests presses without releasing the mouse and takes the first selected name instead of the element that actually appeared. I want one shared, consistent way for every test class to list elements, fetch an element by name, and insert from the palette, so new test classes don't copy code and the classes don't drift.

Right now ElementTests has private Names, Obj and Press helpers. MobileTests has its own Obj and an Insert that differs from Press. Insert fires OnMouseDown and PerformClick but never OnMouseUp. It then reads GetListNameSelect and returns l(0), so it assumes the new element is the first selected name. Press snapshots the element names before the click, performs the full down/click/up sequence, pumps, and returns the single new name from the difference with Except(...).SingleOrDefault(). That is the more faithful mouse simulation and does not depend on selection. I'll move all three into the shared AppHarness module, next to CallPrivate and Pump, and make them Public.

Names filters out the page object by comparing against GetPageObjectName, so the page never shows up as a new element. The module probably has no import for LMHypKernelWrp10, so Obj's return type should be the fully qualified CLMObject. The private copies come out of both test classes, and MobileTests' calls to Insert become Press. SingleOrDefault gives Nothing if the press creates no element and throws if it creates more than one, which is stricter than l(0). The existing MobileTests margin and content-alignment tests should still pass with Press, with each inserted name distinct and non-empty.